The touch-handling code in LineMover is hard to follow because its locals have meaningless names such as vector, vector2, array, array2, num, vector3 and vector5. Its collider loop also copies the array and caches its length for no reason. When a completed segment is built, it computes positions and keeps references that are never used. Anyone tracing how pointA, pointB and the drawn segments are chosen has to decode all of this first. I want the logic easy to read without changing how lines are guided, snapped or drawn. Other scripts with the same patterns should get the same cleanup.

In Update, LineMover converts the first touch to world space, collects every collider under it with Physics2D.OverlapPointAll, and scans for objects tagged TagLibrary.integer. The last matching tile's position becomes the snap target. Otherwise the target stays at the (0, 0, 999) sentinel. That target decides whether pointA is seeded, whether pointB snaps to a second integer (only when CheckForInBetweenOperator passes and CheckForInBetweenInteger fails), or whether pointB just follows the finger. When calcScript reports hit objects, a new GameObject gets a LinePositions and a LineRenderer that runs from the first to the third hit object at z = 1, coloured from each end's ColorDecider. The same two positions are then checked again with CheckForInBetweenOperator before the calculator is reset.

None of this is wrong, but it is hard to read. The touch position is called vector and the snap target vector2. The collider array is copied into array2 and walked with a separate num counter and a length cached through a System.Array cast. The segment block computes a position for hitObjects[1] (vector4) that is never used. It also assigns linePositions and pre-declares gameObject, linePositions and lineRenderer as null. The reason for these odd forms is unclear. They add nothing.

I plan a naming and simplification pass, not a logic change. I'll call the values touchPos, hitColliders, integerPos, firstPos, secondPos and segment, and use a plain indexed for loop over hitColliders. Its Length cannot change during the loop, so dropping the cached length and the copy behaves the same. I considered going further, for example with foreach or by pulling out helpers, but I'll keep the loop shape. The comment about the last overlapping integer winning depends on iteration order, and an index loop keeps that obvious. The redundant else-if that re-checks pointA against the sentinel stays as it is. This pass is about names only.

There are two details to watch. AddComponent<LinePositions>() must still be called even though its return value is not used, because the segment probably relies on that component being attached. Only the unused variable goes. Dropping the hitObjects[1] computation also means the code no longer reads that element's transform. If that slot were ever null or destroyed, the old code would throw there and the new code would not. Indices 0 and 2 are still read exactly as before. The sentinel comparisons and the z = 1 on pointA, pointB and the segment ends must stay unchanged.

The same patterns show up in other scripts. MenuScroller and MenuController copy arrays before looping. MenuScroller and MenuMover have a touchDeltaPosition2 with no first one. LevelCameraMover names a Collider2D vector2d. LevelSelectManager has nested cached-length loops and a Graphic local used only once. MenuController compares a bool to a temp that is always true, and holds minY in a throwaway local. I'll apply the same renames and inlining there, keeping each condition logically equivalent.

Since behaviour should not change, any test should pin the observable results. With two integer tiles separated by an operator, a drag from one to the other should seed pointA at the first tile and snap pointB to the second. Away from any tile, pointB should follow the touch. A completed segment should produce a GameObject carrying both LinePositions and a LineRenderer, with two positions taken from hitObjects[0] and hitObjects[2] at z = 1 and colours from their ColorDecider. For the menus, locked level buttons should still disable their child Images, and closing settings should still return the credits scroll to minY.